When the selected item in the folder explorer is not a secure point, two actions in the control crash with an invalid cast. These are the secure-point targeting action run behind the busy popup and the secure-point snapshot viewer. If the current item is something else, the control should quietly do nothing instead of throwing. Users should not see an exception just because a different kind of item happened to be selected.

Both handlers take _PnlFolderExplorer.CurrentFolder.CurrentItem and cast it directly to CItemSecurePoint. The first one even carries a comment saying it relies on the item being a secure point because the cast is unchecked. The selection can probably change, or simply be another item type, by the time the busy popup is up or ShowSPSnapshot runs on its state callback. When that happens the cast throws InvalidCastException. In the first handler, that throw would also skip progress.NotifyCompleted(), so the busy popup would presumably never close.

I'll switch to an `as` cast with a null check in both places. In the first handler, only the _TargetSP call is guarded. NotifyCompleted still runs either way, so the popup always completes. In ShowSPSnapshot I return early before GetImage and the using block, so the viewer never opens. I'm not adding a message for the user, because the wanted behaviour is a silent no-op. Tests should select a non-secure-point item and check three things: _TargetSP is not called, the progress still completes, and the snapshot viewer does not open. A secure-point selection should still behave as it does now.